The stock procedures of 012 under issue 45 (h5) have been mended, but nothing holds their corrected behaviour in place, so a later change could quietly bring the old faults back. Regression tests are needed for four procedures in fldcepro. pce02b6a must write each product's own branch stock as its month closing stock. pce04a must return, not hang, for a company with no CmEmp row. pce08h must give a kit's last component the remaining cost as a unit cost. pce02b9 must carry each product's quarter closing into its opening for the next quarter.

The test class already has a pattern I can follow. Each test clears its own rows for a company code no other test uses, seeds the tables with plain SQL through Db.Run, calls the generated procedure through Db.Call with a boxed argument array, and checks the result with one Db.Scalar query. Cleanup sits in a finally block. I give each new test its own code, 652 to 655, so none of them can see another's rows. Only tests change here; the procedures are already corrected, and these tests record what the fixes should keep true.

For pce02b6a I seed two CEMes rows for branch 1, March 2024, and two CEProF rows with different stocks, 40 and 25. I use different values on purpose. If the procedure wrote one branch-wide figure to every row, or mixed up the products, the result would not match. GROUP_CONCAT ordered by CEProCod gives one string, "40 25", that checks both rows in a fixed order. Casting CEMesEstFi to SIGNED keeps decimal formatting out of the comparison.

pce04a fails by never returning, not by returning a wrong value, so an assertion on its output would not help. I run the call in Task.Run and assert that Wait(30000) returns true. A hang then shows as a failed test instead of a stalled run. I delete any CmEmp row for 653 first so the company really has no row. I pass 0L as the output slot and leave its value unchecked, because the point here is only that the call comes back.

For pce08h I build a kit with original cost 100 and two components. The first has a price share of 60 and quantity 2, so it should get 30. The last has 40 and quantity 4. The expected rule is that the last component takes what is left of the cost, divided by its own quantity, which gives 10. If the procedure stored the total instead of the unit cost, the last component would show 40, so "30.00 10.00" tells the two apart. Casting to DECIMAL(10,2) fixes the text format. CEPro rows have to exist for both components, or there is nothing to update.

pce02b9 is the subtle one. I run it for quarter 2 of 2024 with the quarter's dates, and I seed quarter 1 closings of 10 and 20 plus quarter 3 rows that already hold other closings, 99 and 77. No quarter 2 rows or movements exist, so quarter 2 probably closes at the quarter 1 figures. The quarter 3 openings should then become 10 and 20 for each product. The stale 99 and 77 act as decoys. If the procedure read the wrong quarter, or copied one product's value to both, the openings would differ. CEAno is part of the cleanup because the procedure may write year rows.

Edge cases I leave alone: no movements inside the periods, a single branch, and no check of the other outputs of pce08h. Each test pins exactly one behaviour named in the issue, and keeping the fixtures small makes a failure point straight at that behaviour.